When I save a participant that is neither a Vergleichsbewerter nor a Wettbewerber, for example a Demo participant, the progress bar on the participant entry screen never goes away. No request is sent, so no reply ever closes it. The screen should return to a usable state for these participant types too.

Right now TeilnehmerAktualisieren dispatches on teilnehmer.TeilnehmerArt. A Vergleichsbewerter goes to _webServiceManager.VergleichsbewerterAktualisieren and a Wettbewerber goes to _webServiceManager.TeilnehmerAktualisieren. Any other type falls through with no call at all. The progress bar was shown before this method runs and is probably hidden once the server reply comes back. For other types no reply arrives, so the bar stays up, and the existing comment even describes that as the behaviour. The fix is an else branch that calls _fragmentTeilnehmerErfassen.ProgressBarVerstecken() directly and rewording the comment to match.

I could stop showing the bar for these types instead. But it is shown elsewhere, and hiding it at the one point that knows no request will be made keeps the change local. Whether ProgressBarVerstecken needs to exist on the fragment interface or be added there still needs a look. A test should check that saving a Demo participant makes no web service call and hides the progress bar exactly once. It should also check that the two server-backed types do not hide the bar at this point.